Under Mono, when pic_1_Paint shows a message box, the box disables and re-enables frmWeb. That repaints pic_1 and starts a second paint while the first is still running, and the shared drawing state gets clobbered. The web drawing must come out intact, and a second paint must not run on top of the first.

pic_1_Paint keeps its drawing state in form-level fields: g, x, y and the target arrays. Partway through the drawing it can show a message box, for example when a scale is too high to be drawn. Under Mono the box disables and enables the form, which triggers a repaint of pic_1. That repaint enters pic_1_Paint again before the outer call returns, overwrites g and the position fields, and leaves the outer paint working on stale state.

The simplest fix is a reentrancy guard. I'll add a private Boolean field next to g. If it is already set when pic_1_Paint starts, the handler exits at once. Otherwise it sets the flag and wraps the whole body in Try/Finally, so the flag is cleared even if drawing throws. Making the state local would mean rewriting the whole long routine. Skipping the inner repaint is acceptable because the outer paint finishes the same picture, and g stays with the first call. A test should apply an out-of-range scale so the message box appears, then check that the message was seen, that the value was clamped, and that later pixels still draw correctly.